PairViewModel, the left/right value holder that views bind to, is only a notifying view model. It cannot be handed to code that works with the framework's pairs, even though it holds exactly a left and a right value. Callers have to copy values back and forth, and side lookups and enumeration are duplicated. It should be a real pair, sharing that type's sides, enumeration and side queries, while Left and Right still raise change notifications for bindings.

Today PairViewModel<T> derives from BaseNotifyPropertyChanged in Zenrovio.Shared.Framework.MVVM. It keeps its own _left and _right fields and sets them through SetProperty. The constructor and SetValues write those fields. C# allows only one base class, so it cannot also inherit from the framework's Pair<T>. I can see two ways to make it a pair. One is to keep the MVVM base and wrap a Pair<T>, which would mean rewriting every pair member. The other is to derive from Pair<T>, implement INotifyPropertyChanged myself and drop the Zenrovio MVVM dependency. The second way is smaller and gives the pair's enumeration and side queries for free.

Left, Right and SetValues then become `new` members over the base ones. Each setter compares with EqualityComparer<T>.Default, writes to base.Left or base.Right, and raises PropertyChanged with the name from CallerMemberName. That should match what SetProperty probably did. SetValues goes through the notifying setters, so it raises up to two events and none for unchanged sides. I list IPair<T> again on the class so that calls through the interface map to the notifying members. Hiding does not help a caller that holds the object typed as Pair<T>, though. Those setters still skip notification, so I need to check how instances are passed around. The constructor passes its values to the base, so construction raises no events.

Tests should pin down these points. Each real change raises exactly one event with the right property name. Setting an equal value raises none. SetValues notifies per changed side. Setting through IPair<T> notifies. The constructor's values are readable through the pair's queries.